The disclaimer scene and the settings composition each build localized labels and buttons with their own private helpers. The two copies have drifted slightly apart: the disclaimer one adds its Text and I2 Localize component directly, while the settings one goes through the shared label helper. Both show a term in the current language and keep following language changes. I want one shared way to create a localized text or a localized button for every composed scene. That keeps the behaviour identical everywhere and means future scenes don't copy these helpers a third time.

Today the disclaimer scene class has two private static helpers. Its Label creates a RectTransform child, adds a Text, sets the text to LocalizationManager.GetTranslation(term), falling back to the term itself, and attaches a Localize component with that Term. Its Button wraps Compose.Button around a child and puts a Label named "Text" inside it. The Settings class has near twins named LocalizedButton and Localized. Its Localized delegates to Compose's Label with the translated string and then adds Localize. The only real difference is how the child object and Text get created.

The underlying problem is duplication, not a broken feature. Compose already exists as the shared helper class that the compositions share; per its header comment it covers child objects, labels, buttons, pictures and windows. Localization belongs there too. I'll move the Settings versions into Compose as public Localized and LocalizedButton, built on Compose.Label, Compose.Button and Compose.Child. Then I'll delete both private copies. I'm choosing the Settings shape over the disclaimer one because it reuses Compose.Label instead of hand-building a Text. Its name also says clearly that the result is localized, which "Label" inside the disclaimer class did not.

One subtle point is how the child gets created. The disclaimer's private Child calls Compose.Child with typeof(RectTransform). Compose.Label goes through Compose's own Child overload, and I still need to check whether that overload adds a RectTransform. The disclaimer windows carry UI components (Image, Text, Button), and Unity generally switches to a RectTransform once a UI graphic is added. So I expect the result to be equivalent, but it's worth a look. The other subtle point is the null fallback. GetTranslation can return null for a missing term, and the "?? term" fallback is kept, so an untranslated key still shows the key rather than blank text.

Other code has to change as well. The disclaimer file no longer needs its I2.Loc using, because nothing there touches LocalizationManager or Localize directly anymore. Compose gains that using instead. Every call site in the disclaimer scene switches to Compose.Localized or Compose.LocalizedButton: the window titles and messages, the OK/Close/Cancel/GoToSettings buttons, the quit message and the spinner's loading text. The Settings file's call sites probably still compile unqualified, because Settings already calls Button and Label unqualified. It's likely via a using static or similar, and I should confirm that it resolves to the Compose members now that its private copies are gone. The private Child in the disclaimer stays, since Window and the language element still use it.

Behaviour should not change. The language window's OK and Close still get their extra listener that hides the window. Object names stay the same: "Title", "Message", "Text" and the button names. That matters if anything looks children up by name.

A test should compose the disclaimer scene and check several things. Each window's Title (and Message where a term is given) should have a Text and a Localize whose Term matches the expected key. Each button should have a child "Text" with a Localize. The Text should initially hold the translation, or the raw term when no translation exists. A matching check on the settings composition would pin down that both scenes now share identical behaviour.